Dragging a block's extension handle does not build against the current extension handle adorner. The drag behaviour still calls adorner members that no longer exist. The drag should again show the block's outline with the inputs being added or removed, so users can see the result before releasing.

The drag behaviour creates an ExtensionHandleAdorner on the host and hands it the block element through SetHandle. On each drag move it passes the mouse position relative to the block through UpdateDragPosition. The adorner now exposes a different surface. It keeps the block to copy in elementForCopy and tracks a startDraggingPoint and a currentDraggingPoint. So the behaviour should call SetElementForCopy with the block element and SetStartDraggingPoint with the position. Both names probably exist on the other parts of the adorner, which still need a look. I am keeping the creation and adorner-layer logic as it is and only renaming the calls.

Calling SetStartDraggingPoint on every move looks odd, because the current point is stored separately. I want to check whether that setter also updates the current point. If it does not, the start point would keep moving and the drag delta would stay at zero. A test should drag the handle and assert that the copy's height grows and shrinks between minHeightElement and maxHeightElement as the mouse moves.